When I publish my result to VK from the game result window, the post always shows a score of 0 and a place of 0, not my real score and place. The post should carry the score shown in the window and my actual place.

OnButtonVk passes _currentScore and _currentPlace to SocialManager.Instance.VkontaktePublishScore. Nothing in this class ever assigns those fields, so both keep their default of 0. When the window opens, the label is filled straight from PlayerModelManager.Instance.scoreModel.prevRoundScore, and that value is never kept. The fix is to set the fields each time the window opens, in the same place the label is filled. I take the score from prevRoundScore and the place from ServerSyncManager.Instance.HeroPlaceMng.BestPlace, then build the label text from _currentScore so the post and the label cannot drift apart.

Reading the values at publish time instead would risk a mismatch if the score model changes while the window is open. Setting them on open keeps the publish matched to what the player sees. I still need to check that BestPlace is really the right "place" for this post and that it is filled in by the time the window opens. A test should open the window after a round and check that VkontaktePublishScore gets the displayed score and the current BestPlace, not zeros.